The mobile client crashes when the server cannot be reached or stops responding. Tapping connect against an unavailable server, or logging in while the server stays silent, throws out of the click handler. The app should show the error message and stay usable instead.

Right now connButton_Click calls TCPConnection.GetConnection directly, so a refused connection throws straight out of the UI handler. The login handler calls SendReceiveObject with a 5000 timeout and no guard, so a server that accepts the socket but never answers also throws. The network check also reads IsConnected directly on the result of GetNetworkInfo. That result is probably null for a transport the device lacks, which would be another crash. My plan is to catch the exception in each handler and pass its Message to AppendMessage, then return. After a failed connect the button keeps its enabled state, so the user can retry. I also switch the network check to null-conditional comparisons.

The test should pin down both failure paths. It points MOBILE_SERVER at "::1" with nothing listening and clicks connect. The button must still be enabled. It then starts a TcpListener on IPv6 loopback port 3003 that never replies, connects, and clicks MyButton. The test passes if that flow finishes without an exception, and it stops the listener at the end.